Several shipping enums carry alias members that share the value of another member, such as GuiaPrincipal, GuiaPdf, Pendiente and Desconocido. Code mixes these names for the same role, which makes comparisons and UI options confusing. Each value should have exactly one name.

Right now ShippingCarrier, ShippingLabelKind, VerificacionPaquete and TipoArchivoEmbarque each end with "other names" aliases. Examples are Desconocida = Unknown, SinVerificar and Pendiente = PendienteRevision, and GuiaMadre, GuiaPrincipal and GuiaPdf = Guia. Because the aliases share underlying values, behavior is correct. The confusion is in reading the code: EmbarqueService sets pdf.Rol to GuiaPrincipal, the review component filters on GuiaPdf, and the tests post GuiaPrincipal. Nobody can tell from the source that these are the same role. Serialization and enum-to-string output can also pick an arbitrary name among equal values. I am removing the aliases so each enum has one name per value. I am not documenting the aliases, because that would keep the ambiguity.

Every reference to a removed alias has to move to its canonical member. That covers EmbarqueService, the EmbarqueRevision options and filters, the Ollama reader's Fallido method, and the tests. Other files probably use aliases too, and the build will flag them. Stored numeric values stay the same. Any rows or JSON that hold alias names as strings still need a check. A test should save a shipment with Rol = Guia and Etiqueta, then confirm that the main-guide validation still passes.